When a crashable challenge ends with too few crashables, it can still unlock its reward car, even though the run is reported as failed. Also, pressing back twice in a crashable run does not keep the countdown paused. A failed crashable run should never grant the car, and pausing should reliably stop the countdown.

Right now `CrashableChallangeManager.PauseChronometer` toggles `chronoEvents.enabled`, and the resume path in `GUIChallangeMode` calls that same method. Any extra pause/resume pair, such as two back-button clicks, therefore flips the state in the wrong direction and the countdown keeps running. I'll split it into separate pause and resume calls that set the state outright. `SubmitReward` unlocks the car whenever the reward type is `CarUnlocked`. It ignores whether the car is already bought and whether the crashable score reached `CRASHABLE_MINIMUM_SCORE`. `ChallangeCircuit.HasBest` counts any crashable score above zero, so `CheckChallengesCompleted` probably treats a failed run as a completion too. I'll tighten both checks to the minimum score.

The test turns the crashable challenge's reward into `CarUnlocked` and borrows the trial's `infoCar`. It fails the run while clicking back twice and checks that the remaining time stays unchanged. Then it checks that no "car_unlocked" appears in the log, and that after `CheckChallengesCompleted` the car is still not bought.